The BombSwipe tests carry their own private setup and result-reading helpers: one that clears engine errors, sets the AI flag, loads the BombSwipe game and moves the shell into play, and one that reads ResultScreen's private static fields through reflection. The shared test shell already offers this setup and result lookup, so the copies here are duplicated code that can drift from the common behaviour. Have these tests use the shared helpers, so that setup and result checks match the other game tests. Test behaviour and assertions stay the same.

Right now BombSwipeTests has a static Playing(bool ai) that creates a Play, clears Engine.Errors, sets MatchManager.isAi, loads "BombSwipe" into the host and calls GameShell.ToPlay. It also has a ResultInfo(string) that uses reflection with BindingFlags.Static | BindingFlags.NonPublic to read a named field off ResultScreen. GameShell already exposes Playing(name, ai:) and Result(field), which cover the same two jobs for any game. So these private versions are leftovers. Any later change to how a game is started or how result fields are read would have to be made here too, or this class would quietly act differently from the others.

The fix is to delete both helpers and call GameShell.Playing("BombSwipe") and GameShell.Playing("BombSwipe", ai: true) in the two tests that called the local Playing, and GameShell.Result("judgment"), "valueDescribeText" and "valueUnitText" in the result assertions. With ResultInfo gone, nothing in the file uses System.Reflection, so that using directive goes too. I'm keeping UntilBombIsOut and Swipe local, because they are specific to SBFSwipeZone and its slots and don't belong in the shared shell. One option would be to keep a thin local Playing wrapper that forwards to GameShell, but that leaves an indirection with no purpose, so the tests call the shared one directly.

The main thing to check is that GameShell.Playing does the same setup as the local version: it should clear Engine.Errors, set MatchManager.isAi from the ai argument (defaulting to false), load the named game and move the shell into play. If it skips clearing errors, the Assert.Empty(Engine.Errors) checks could pick up errors from earlier tests. I also need GameShell.Result to return the raw field value as an object, so that Assert.Equal(1, …) still compares against an int and the string comparisons still work. I'll confirm both in GameShell before relying on them. I'll also confirm that every test in this class that called the old helpers now uses the shared ones, so nothing is left pointing at a deleted method.

No new test is needed, since this is a refactor. The existing facts are the check: the nine-round run still ends on "Result" with judgment 1, "Bombed"/"Times" and a P1 score history of 9, and P2's score stays 0. Swiping a slot other than the bomb's still sends nothing. The computer still swipes the bomb down to P1 in AI mode, with SBFAIManager's hand active. Engine.Errors stays empty. If these pass unchanged, the shared helpers are equivalent.